The computer device scenario test only covers the device reporting power from ping and waking the machine with a magic packet. It does not cover turning the PC off. Powering off in sleep mode (the default) should queue a sleep action on the remote computer's bOS Client, reached through the user's Windows client node. A test should pin this behaviour down.

Today the test builds a ComputerScenario, adds its nodes to the device server, restarts, and runs the scenario. That exercises the ping-based power reporting and the wake-on-LAN packet. Nothing links the PC node to a client, so the power-off path is never reached. To reach it, the test has to model how a real setup finds the remote machine. It adds a WindowsClient subnode named "Laptop" under the "Admin" user in UsersHost. It then points the PC's "WindowsClient" setting at that node with a NodeReference carrying the client's path. I set the reference before server.Restart(), so the device probably resolves it on start.

After the scenario runs, I set the PC's "Power" value to false. Then I fetch the laptop node's NodeObject as a WindowsClient and check that its ClientActions contain an entry whose Action is SleepMode. The test relies on sleep being the default power-off mode, so no mode setting is needed. I still need to check that ClientActions queues synchronously. I also rename the test so it covers all three behaviours, and add the BOSCommon and DorroFen usings.